When a recording is stopped right after it starts, the preview sometimes never opens. Start launches the processing window on a background thread and returns immediately, so a quick Stop can find no window yet and silently do nothing. Start should return only once the processing window is actually showing, so Stop can always replace it with the preview.

Start creates StatusThread, an STA thread that builds Popup inside a dispatcher invocation and then calls Dispatcher.Run to keep it responsive. StatusThread.Start returns at once, so the caller can reach Stop before the popup exists. The Stop doc comment says it does nothing if Popup has not been created, which is exactly this race. I'd rather close the race at its source than make Stop wait or retry. I'll create a ManualResetEvent before launching the thread, signal it right after the popup setup and before Dispatcher.Run, and have Start wait on it after StatusThread.Start.

The catch block must signal as well, otherwise a failure while building the popup would leave Start waiting forever. In that case Popup stays null and Stop keeps its skip. The Stop summary should change to say Popup is null only when Start could not build it. A test should call Start then Stop immediately and confirm the preview opens, and force a popup construction failure to confirm Start still returns.